Saving a new first and last name on the customer profile name edit page does not behave like an edit. It sends a brand-new user with the terms-of-use and privacy-policy versions set to 0, which can undo what the customer already accepted. It also blocks on the user-name lookup. The save should change only the name on the server, and the locally stored user should pick up the new name only after the server accepts it. The page should show loading and error alerts the same way the other reworked pages now do.

The save handler shows `App.ShowIndicator()` and then gets the user name with `new Service.UserServiceClient().GetUserName().Result`, which blocks inside an async method. It builds a `User` with `Id` set to that name, sets `AcceptedPrivacyPolicyVersion` and `AcceptedTermsOfUseVersion` to 0 and passes it to `CreateUserWithInitialDataAsync`. That endpoint is meant for creating a user, and those two zeroes are the real harm: a simple name change can reset the customer's accepted versions. The service clients are also created with `new`, while the other pages now take theirs from `Registry`.

I'll get the name from `Registry.AuthenticationService().GetUserName()` and the profile service from `Registry.Get<IUserProfileService>()`. The user is identified by `UserName` and carries only the two name fields. The update goes through `UpdateUserName`, and `UpdateDbUserName` runs only when that call returns true. A rejected update then leaves the local copy matching the server. Updating the local store first and rolling it back on failure would be more fragile. The `ProfileNameEdit` message is still sent whether or not the update succeeded, and I'm keeping that as it is.

The page code also needs a few follow-on changes. Navigation now uses the short `WelcomePage` type name and builds the profile tab from `Profile` instead of `ProfileMainPage`. I should check that `Profile` is the right page in this namespace, because the Projects and ForgotPassword pages are moving off their old types in the same way. The loader becomes `this.ShowLoading(Global.Loading)` and `this.HideLoading()`. I'm adding a `GaltaNia.Common` using, where that helper probably lives. In the catch, `App.ErrorString` and `Alerts.ShowMessageAsync` give way to a plain `DisplayAlert` with an Ok button. An `HResult` of 101 still picks the connect-to-network text over the generic processing error. `HideLoading` runs after the try/catch, so it runs on both the normal path and the error path.

Tests should cover four things. A successful name change must call `UpdateUserName` and then `UpdateDbUserName`. A false result must leave the stored user untouched. No code path should send accepted-policy or terms versions anymore. An exception with `HResult` 101 must show the network message, and any other exception must show the generic error.